Callers of the path helpers JoinPath and CleanFileName in the utilities class have to use static-call syntax everywhere. They want to call them directly on a string, as path.JoinPath(file) or name.CleanFileName(), so that path-building code reads more naturally. The helpers should keep their current behaviour.

Today JoinPath(string path, string file) and CleanFileName(string fileName, char? replacement = null) are plain static methods. Turning them into extension methods only takes a `this` modifier on the first parameter, and it keeps every existing static call compiling. An instance-style wrapper or a new class would duplicate the logic, so this route is cheaper. It relies on the containing class being static and non-nested, which I still need to confirm. Extension calls on a null string still reach the method body, so the null and whitespace handling stays as it is. JoinPath still trims a null path to empty, and CleanFileName still returns null or whitespace input unchanged.

Alongside this, I'm making the config file names in the eShop adapter use one spelling, "eShop.custom.config" and "eShop.system.config". That removes the comment that called the read/write mismatch case-insensitive-only. Tests should pin down that an extension call and a static call give the same results, including null and whitespace inputs.